The hemisphere naming rule is described under two different sets of names: the settings form uses one and the left/right classifier uses another. Neither set says plainly what each rule concludes. Electrode groups matching neither side are also labelled bilateral, when they are really just not lateralized. I want one consistent vocabulary in which each rule says what it infers, for example "if not left, then right", and unmatched groups reported as non-lateralized, so that the form and the classification agree.

The rule form maps its radio buttons to LeftRuleOnly, RightRuleOnly and NonLateralizedPossible, both when loading and when saving. IsLeft and IsRight test the same setting against AssumeLeftAndLookForRightHemIdentifier and AssumeRightAndLookForLeftHemIdentifier. These are two vocabularies for one concept. I'll settle on names that describe the inference: IfNotLeftMustBeRight, IfNotRightMustBeLeft and NeitherRightNorLeftPossible. The mapping needs care. The "left rule only" button means only the left identifier is looked for, and everything else is right. So it pairs with IfNotLeftMustBeRight, and IsRight is the function that must return !IsLeft under that value. IsLeft returns !IsRight under IfNotRightMustBeLeft. Because each recursive call sits behind a different enum value, the mutual recursion stays bounded, and I must not swap the pairing. In the classification fallthrough, a group that is neither left nor right gets ElecHemLoc.NonLateralized instead of Bilateral. The Reference members get consistent casing (Bipolar, Referential, AvgRef) in the same pass.

Saved settings probably store the rule by value or name, and how they are serialized still needs a look so existing files keep loading. A test should build groups from a received channel message (LA, RH, grid G) under default settings and check Left, Right and NonLateralized. Ideally it also checks that each radio choice round-trips through the form to the intended rule.